Analytics settings never hand back a configuration. ActiveSettings is always null, and the developer "force editor settings" switch does nothing. In the editor, or when a developer forces it, the editor settings should be returned so analytics can actually run. Builds that are not forced should still get null.

Right now ActiveSettings returns null unconditionally and ShouldForceEditorSettings returns false. The serialized forceEditorSettingsForDevelopers field is therefore never read, and editorSettings is never returned. Anything that builds a client from ActiveSettings gets nothing. The client constructor dereferences its settings (settings.proxyUrl), so that path probably fails outright. ShouldForceEditorSettings should just expose the field. ActiveSettings should return editorSettings when Application.isEditor is true or when forcing is on, and null otherwise. I keep the null fallback, and the doc comment that tells callers to handle it, because there is no separate release configuration here. Inventing one is out of scope.

This change has to land together with the client work and the IsEnabled/disabledKeys handling in the constants, which read the settings that were last used. Tests should pin down two cases. When the force flag is unset and the code is not running in the editor, ActiveSettings is null. When the flag is set through JSON, it returns the editor settings, and a client built from them can upload.